The four drag-to-fill handlers (up, down, left, right) use local names such as _incr, tmp, r1, rr1 and _value that say nothing about what they hold. Anyone reading them has to work out which cell is the one next to the target and which is further away, and which way the step is subtracted. That makes these handlers easy to misread and risky to touch. I want the locals named after their roles so the stepping rule can be read straight off the code. Fill results must stay exactly the same in every direction.

Each handler loops over the cells to be filled. It reads two source cells. The first is the "far" cell: one position away when the source is a single row or column (isParallelSelect), and two positions away otherwise. The second is always the cell directly next to the target. If both parse as decimals and differ, the handler computes a step from them. It then clears the target's formula and writes the near value plus or minus that step, then resets the step to 1. Today the far value sits in tmp and parses into r1, the near value parses into rr1, the step is _incr, and the re-read near value is _value. Nothing in those names tells you that r1 is far and rr1 is near. That distinction is what decides the sign of the step.

The comments already explain the rule in words. Up and left use step = farther − nearer and target = nearer − step. Down and right use step = nearer − farther and target = nearer + step. The code should say the same thing. So I'm renaming tmp to farValue, r1 to farNumber, rr1 to nearNumber, _incr to step and _value to nearValue. After that, an expression like step = farNumber - nearNumber can be checked against the comment without tracing indexes.

I thought about going further. I could fold the four methods into one helper that takes a direction, or reuse nearNumber in place of the second Convert.ToDecimal read. Both are tempting, because the four bodies are nearly identical and nearValue always equals nearNumber once the TryParse passes. But either change alters structure, and could subtly alter parsing or conversion behaviour. That turns a readability fix into something that needs real verification. I'm keeping this to a pure rename of locals, with identical expressions, conditions and loop bounds, so the risk stays near zero. Deduplication can follow as its own piece of work.

There are a few edge cases to keep intact. With a single-row or single-column source, farValue and the near cell are the same cell, so nearNumber equals farNumber and the step stays at its default of 1. That is how a single 10 becomes 11 going down. Non-numeric or null cells must still be skipped, with their formula untouched. The step must still reset to 1 after every filled cell, so each cell works out its own step. SetValue can still throw a KDException when the number does not fit the target cell type, and I'm not changing that.

Nothing outside these four methods should need to change. All the renamed identifiers are locals or out variables scoped to the method bodies. DragAndFillUp also takes an isSample parameter, and I'm leaving it alone. The Chinese comments stay as they are, since they still fit the new names.

A test should pin the examples the comments give. Dragging down from 10 then 15 fills 20, and from a single 10 fills 11. Dragging left past 8 then 6 (in the columns to the right of the target) fills 4. Dragging right from 3 and 6 fills 9, and from a single 3 fills 4. Dragging up should mirror dragging down. The test should also check that text cells are left untouched and that a numeric target's formula is cleared. If those results hold before and after, the rename has not changed behaviour.